In the dialog code that builds the front preview for mullions, the array that collects which axes to highlight has the vague name `aXis`. It is easy to misread as a single axis, or to confuse with the "AXIS" mode strings nearby. I want it renamed so the name says it holds the set of active axes, matching the "ACT" key it is stored under. Nothing about the preview's behavior should change.

Right now the code starts an empty int array named `aXis` and fills it in one of three ways. If `differ` is set, it becomes just the single mullion axis. If the mullion type is "INT", it gets each inner axis from 1 to nBars that has no override in `locallist`. Otherwise it gets whichever of the outer edges 0 and nBars1 have no override. Last, it is written into the image data under MULLION/ACT. The name `aXis`, with its odd capitalization, gives no hint that this is a list of several axes. Right after it, the code sets "AXIS" as both the REL value and the MODE value, so a reader can easily mix up the variable with those strings. Naming it `actAxes` ties it to the ACT key it feeds and makes it plainly plural.

This is only a rename inside one local scope. Every use is in this block: the declaration, the three assignments and the single `image.set` call. I need to change all of them together and make sure no other variable in the method already uses the new name. Nothing outside the method refers to a local, so no other file needs touching. The logic, the bounds and the `CplArray` calls stay exactly as they are. Any existing check on the preview's ACT contents should give the same result. A useful test would confirm that with nBars 3 and an override on axis 2, ACT is still {1,3}.